The method that reads the first selected feature from a map layer and returns its integer id stores that id in a variable called `val1`, which says nothing about what it holds. It should use a meaningful name so the lookup is easier to read and maintain. Behaviour must not change.

The method sets a filter on `queryOptions` from the selection for `mgLayer`. It calls `SelectFeatures` on the layer's feature source and class, then advances the reader once with `ReadNext`. It casts `GetFeaturePropertyValue(sourceFeatures, idField)` to int, closes and disposes the reader, and returns that int. The only problem is the local name `val1`. It hides the fact that the value is the feature's unique id. I'll call it `uid`, which matches what `idField` points at. I'm not changing the types or the call order, and the reader is still closed before the return.

This is a purely local rename, so no callers need to change. The existing edge cases stay exactly as they are: `ReadNext`'s result is never checked, and the cast fails if the property is null or not an int. I'm noting them, not fixing them here. A test would only need to confirm that the method still returns the id of the selected feature.